The Mod property getter and the Page_Load check for a return from a sub-window are written in roundabout ways. There is a redundant null check, and the condition uses a non-short-circuit OR. They should be tidied so the intent reads clearly and behaviour stays the same.

The Mod getter first tests ViewState["Mod"] for null and only then casts with "as string", falling back to default(string). The "as" operator already yields null for a null or non-string value, and default(string) is null, so the ternary adds nothing. Returning ViewState["Mod"] as string directly gives identical results for a missing key, a stored null, a stored string, and a value of some other type. The setter stays as it is.

In the query check that decides whether to restore saved search fields, the two IndexOf tests are joined with the bitwise | operator. On bools that gives the right answer but always evaluates both sides. Using || keeps the same truth table and skips the second IndexOf once "selectedIndex" is found. Neither side has side effects, so the branch that binds ddltsbWorkUnitNo and calls SetSearchCtrls is taken exactly as before. A test should pin down that Mod round-trips through ViewState and returns null when unset. It should also check that a query containing "selectedIndex" or "WIN" still restores the search fields.